Three test classes each keep their own private copy of the photo-adding helper, and the copies have drifted: different image sizes, different signatures, one accepting raw JPEG bytes. Every photo test should build its binder photos the same way from one shared place, so a fix to how tests store a photo applies everywhere.

Right now each test class has its own AddPhoto. Two take only a name and always use the class's binder field; one takes a folder plus optional bytes. One draws a 400x300 bitmap and another a 120x90. The byte-accepting one first saves a SteelBlue bitmap and then overwrites the file with the given bytes. That first save is wasted work, and it means the variants quietly differ. All of them then call DF_SQLDataFile_UpdateRuleFolder_InsertNewFile and DF_RuleFolder_CreateThumbnail on a new DFDataFile. I'm moving this into the static test helper class that already holds Field and SetText. It takes the folder explicitly so any class can use it, and it writes the given bytes directly, drawing the 120x90 bitmap only when no bytes are passed.

Every caller that relied on the implicit binder now has to pass binder, and the private copies go away. The class that used 400x300 will now get 120x90 photos. That is probably harmless for thumbnails and name, tag and colour searches, but I still need to check whether any assertion there depends on the original size. The existing photo tests, run unchanged apart from the call sites, should pin this down. The byte-accepting path should still produce a record and a thumbnail from exactly the bytes supplied.